When loading a vehicle loading slip by id fails partway through, for example on a cast error, the data reader opened on the shared command can stay open. That leaves the connection in a bad state for later queries. The reader should always be closed, whether the load succeeds or fails.

In clsAracYuklemeFisi.Load, the SqlDataReader _dr is declared inside the try block, at the point where cmd.ExecuteReader() runs. The comments say every later query reuses the same command and connection, so the reader has to be closed before any adapter runs, and the normal path does close it after CommandText is replaced. They also warn that direct casts throw when a column is DBNULL. If that happens, or anything else throws between ExecuteReader and _dr.Close(), control goes to the catch. The catch shows a MessageBox and returns null, and the reader is never closed. Because _dr is scoped inside the try, no later block can reach it.

I'll move the declaration above the try, initialise it to null, and assign it where ExecuteReader runs. A finally block then closes it if it is non-null and not already closed. The normal path keeps its explicit Close(), which the IsClosed check tolerates. The null check covers a failure before ExecuteReader. The return null in the catch still runs the finally. A test should force a DBNULL cast failure and confirm the reader ends up closed.